A comment in the web test setup explains why the site's Global and session module are stripped from the copied web.config by pointing to "issue 10". That tracker reference means nothing to a reader of the code. The comment should state plainly that these parts are left out because the pages need neither.

The test setup reads the site's web.config and base64-encodes the CalteNo connection string into the issESHOP5 entry. It then uses a singleline regex to drop the whole httpModules block before writing the config into the test site and creating the PageRunner host. The comment above that regex justifies the removal by calling the Global and session module "issue 10's". That only makes sense to someone who knows the tracker, and it will go stale. The code is fine; only the explanation is unclear.

I'll reword the comment to say the Global and session module are left out and that the pages need neither. Deleting the comment would hide why a regex silently removes config. Adding more detail would risk claiming things about other code that I haven't checked here. Behaviour does not change, so no test needs updating; the existing page tests should still pass as before. Other files in this change may carry similar references, and those are probably worth checking.